The match metrics tests cover a 1v1 match's start event and its normal end event, but nothing checks what happens when the player forfeits. A forfeit has to count as a loss even when the scores are level. It must pay no prize, still cost the entry fee, and send a forfeit event to analytics with the time left in the match and the player's score. Without a test, a regression in any of these could slip through unnoticed. The wanted outcome is test coverage of that forfeit path, and a class summary that mentions it.

The existing test in MatchMetricsTests drives a Rookie 1v1 match to its end. It then checks the end analytics: match_time, used_revives, and winner derived from user_score versus opponent_score. It finishes with SocialWorld.NoExceptions(). No test covers the case where the player gives up while the opponent bot is still playing. The forfeit logic and the "OneOnOne_Forfeit" event are not being changed here, so I need to confirm that the game already emits that event with the keys remaining_time and user_score. I also need to confirm that it books the match as a Rookie single loss.

For the scenario, I set the first match config's "MatchDuration" extra to 30 and call RefreshConfigs, so the remaining time is easy to predict. I start with 1000 coins, enter via ShowMenu("Rookie"), wait for kickoff, score with GamePoints.AddPoints(10), and step 2 seconds. Calling UI.Instance.SetupEndGameFlow() stands in for a crash that ends the player's run early, and the result screen then waits for the bot. After one more second I press forfeit, confirm with the message tick, and step 5 seconds so the result can settle.

The test pins three things. The loser counter "_1v1Cat_Rookie_Single_Loser" must be 1, because the player loses despite being level on goals. The coin balance must be 900, meaning no prize on top of the spent entry. The forfeit event must be logged with user_score "1". For remaining_time I assert a range of 20 to 28 rather than an exact value. Kickoff timing and frame stepping make an exact number fragile, but the range still proves the value reflects time left rather than zero or the full duration. I also extend the class summary to mention the forfeit.